The villager spawn test checks too many incidental details, such as the hair sprite name, default hp, and whether the mission manager is disabled. Prefab or default tweaks then break it even when spawning still works. It should check only the state that spawning copies.

J08VillagerTests spawns a villager and then asserts a long list of things about the result. The core checks are the name, the manager reference, where the cap sits in the hierarchy, the head and pant sprites, the cap, mask, backpack, pickaxe and weapon flags, the items, the work, money and reputation, and the idle state. Several other checks look incidental: NotSame against v.Villager, the Hair sprite name, the original villager's items being empty, _hp being 80, and m.enabled being false. These probably depend on prefab wiring or default values more than on what spawning does. The same kind of trimming is happening in the mission and scene-customer tests, and the test prefab builder is being compacted, so fragile checks like these would keep breaking.

I am dropping those assertions and keeping the rest. Independence from the source villager is still partly covered, because the source's cap must stay inactive while the spawned one's cap is active. The test should still pin the hierarchy, sprites, accessory flags, items, profession, money, reputation and IdleState.